Each screen group keeps its own copy of the form helpers: the tap guard after a window opens or closes, window centring, saving settings. The copies can drift, and a panel's guard time may not block taps on other screens. All screens should share one set of helpers.

This panel lives in MaskFit.Forms.Common. It calls the fully qualified MaskFit.Forms.Common.FormUtils in three places: setDisplayStartTime in the constructor, SetupWindowCenter in setupWindowCenter, and setDisplayStartTime again in OnClosed. Other code reaches different copies, such as MaskFit.Forms.Hidden.FormUtils and Utils.FormUtils. Each copy probably has its own static start time, so a tap right after this panel closes is only ignored by screens that check the same copy. I am adding a single public static FormUtils in MaskFit.Forms, with one _displayStartTime and IsDisableClick working against a 500 ms window. Then I am deleting the per-namespace copies.

In this file I drop the qualifier rather than replacing it with MaskFit.Forms.FormUtils. C# looks in the enclosing namespaces, so from MaskFit.Forms.Common a plain FormUtils reaches MaskFit.Forms. That only holds if no FormUtils is left in MaskFit.Forms.Common, so deleting that copy is required. Otherwise the call would still bind to the old class. The Hidden and Activities callers need the same cleanup, and any other callers of the old copies still need a look. A test should check that IsDisableClick returns true just after the panel opens or closes and false once 500 ms have passed. It should also check that the panel ends up centred on the primary screen.